The exam content model has no way to express a yes/no/uncertain question, so the HTML converter cannot treat it like true/false and yes/no questions when deciding whether to render choices. Table cells with no ruler alignment recorded also read as an unnamed value. Both should be representable.

Today `QuestionType` ends at `Other`, with no member for yes, no or uncertain. The converter's `HasChoices` needs to test for that kind alongside `TrueFalse` and `YesNo`. No file code carries this type, so I append it after `Other` rather than inserting it earlier. Appending leaves the values of the existing implicitly numbered members unchanged, which matters if stored codes are cast straight to the enum. A test should pin a couple of existing members to their current numeric values and confirm the new member never results from a file code.

The alignment enum names horizontal codes 1 to 4 and vertical codes 5 to 7. A cell with no ruler alignment yields 0, which currently has no name, so comparisons and logging show a bare number. I give 0 an explicit member. It falls outside both ranges, so the note that the horizontal and vertical sets never share a value still holds. The converter also now uses names like `ObjectType.PICTURE`, `ObjectType.Label` and `QuestionType.Bimodal`. Those enums probably need matching members, which I still need to check.